Two geometry cases need to be pinned down and kept right. First, when a profile wheel path is verified from right to left and the profile ends in a vertical segment on the right, the radius-correction approach should start one radius above that vertical end, not somewhere that ignores it. Second, asking for a prism or revolved solid from edges that cannot bound a solid should give no shape (null), never an invalid one.

The existing profile wheel test only covers left-to-right travel over a profile whose right end is horizontal. In the Heidenhain case it checks the G42 block and the first moves. I will take the same Profile() and add a vertical line from 20,16 up to 20,30. Then I verify it with ProfileWheelVerifier in the reverse direction with radius 2. The second NC curve should be a RadiusCorrection line from 20,32 down to 20,31. The start is the top of the vertical end, 30, plus one radius. The approach should probably come along that vertical edge instead of being offset sideways. Asserting the full described string pins the type, the feed of 100 and both endpoints. A wrong approach point could still leave the curve count unchanged, so the count alone would not catch it.

For the solid builders, the test already checks that a closed profile gives a valid prism with six faces. The missing case is bad input. An open L of two lines cannot close a prism solid, so MakePrismSolid should return null. A single line at y = -1 also has nothing to revolve into a closed solid, so MakeRevolSolid should return null too. Exactly why each builder rejects its input still needs a look in that code. Checking for null, and not for a thrown error, fixes the contract callers depend on. The related tests in other files, for moved edges, polyline crossings, arc replacement and thread crests, go in alongside this but do not change these assertions.